In the demo app, two screens that are opened by name have no Android view yet. One is "Retenciones en cuenta", reached from the accounts' operations. The other is the medical emergencies screen, reached from the health insurance's operations. Their view models exist, but navigating to either one does not show a fragment. Both screens should appear inside the main screen like their siblings do.

Two things should then work. Picking an account in the withholdings list should open its detail for that same account. Tapping an insurer's phone should dial the number with its spaces removed. The screen tests should cover both flows so they do not break again.

Both screens are reached through HomeResumenViewModel.Navigate with TipoAccion.InternalPage and an "app:" target. RetencionesCuentaViewModel and UrgenciasMedicasViewModel then resolve, but the MvvmCross presenter needs an Android fragment for each view model, and I don't think either has one. So the flows stop there. The fix is to add one fragment per view model, following the existing pattern: derive from BaseFragment, take an MvxFragmentPresentation attribute hosted in MainViewModel, and add a Register name. I'd rather do that than add special-case handling in the navigation code.

The two flows probably use different host containers. I plan MenuHomeContainer for the withholdings and content_frame for the emergencies, but I need to check that each matches where the neighbouring screens of its flow are hosted. I also need to confirm that the layouts fragment_retenciones_cuenta and urgencias_medicas_view exist with the bindings the view models expect. The same goes for RetencionesCuentaDetalleView, which the detail step depends on.

The tests in ScreensRZTests should follow the real path. For the withholdings, the test navigates by name, loads the screen and checks that the last fragment is the new view. It then runs SeleccionarCuentaCommand on the first account and fires NavegarADetalleRetencionDetalleCommand without awaiting it, as other tests probably do. Finally it asserts that the detail's NumeroCuenta equals the picked account's Iban. For the emergencies, the test asserts that Telefonos is not empty and that LlamarCommand can execute on the first phone. After executing it, it reads requests.log under TORTEZA_APP_DIR and expects a PhoneDialer.Open entry with the number stripped of spaces, since spaced numbers are the edge case in dialling.